In the skin slot UI refresh, two branches first store the result of the "is this the current skin" check in a throwaway local and then pass it to the animator on the next line. I'd like this tidied so the check feeds the animator directly. Behaviour must stay the same; this is only for readability.

In `UISkinSlot<SkinDefType>`, two branches do the same thing. One runs when `skinDef` is null, the other is the else branch further down. Each assigns `IsCurrent(app)` to a local `isCurr`, leaves a blank line, and then calls `animator.SetBool("Current", isCurr)`. The local has no other use in either branch, so it adds noise without adding meaning. I plan to inline the call straight into `SetBool`. `IsCurrent(app)` is still evaluated exactly once per path and at the same point, before the `"Unlocked"` / notification calls, so any side effects keep their order.

I could pull the shared "Current" update into a helper, but the two branches differ in what follows: one sets `"Unlocked"` and hides `notif`, the other sets `notif` from `IsNew(app)`. A helper would save little. A test, or a quick check in the editor, should confirm the animator's "Current" flag still matches the equipped skin in both the null-def and unlocked cases.